BrokerageReport is declared in several files, but each declaration is a plain non-partial class, so the pieces cannot be combined into one type. The file also pulls in WinForms and legacy namespaces it does not use. The data layer should build as a single headless library that the test harness can call.

Right now this file declares evlalia.BrokerageReport as a plain class deriving from Business.BllDisposable. Other files declare the same type in the same namespace: Fambrokmth, Fambreakupbrokmth and Introbrokmth live elsewhere. Because none of the declarations is partial, the compiler sees a duplicate type. The usings for initconnect, Oracle.ManagedDataAccess.Types and System.Windows.Forms appear unused here. Keeping the WinForms one ties a data-access library to a desktop framework, which a console or test host should not need.

The fix that fits the code is to mark every declaration partial and keep the methods where they are. Merging them into one file would be a far larger move for no gain. I still need to check that the base class is the same everywhere, since every part of one partial type must agree. The other classes split the same way, AtombankImporter, utinew and dalderia, get the same treatment. Any helper defined twice, such as EscapeSqlLiteral, has to appear only once per type. A test should build the assembly and call a report through the program entry point.